The variation-grid code indexes the horizontal and vertical series tables by the bare number 1 to reach the series-name column. The same magic index is repeated across several screens, so any column-layout change silently breaks them. Give this column a single shared, named reference that every place uses.

When this method builds the DataTable from the two-dimensional array, it reads series names with udsHorizon.Rows[i][1] for the column headers and udsVertical.Rows[j][1] for the first cell of each row. That literal 1 means "the series-name column", but nothing says so. The same literal appears in the code that fills udsHorizon and udsVertical with sample data, loads them from VariHClmZeroOri and VariVClmZeroOri, and validates them. I'll use a named column-index constant everywhere that column is touched. That matches how other screens name their review grid columns and default sizes, and it keeps the existing integer-index access.

The constant must equal 1, so behaviour does not change. I still need to check where it is declared and that every screen that reads the series column can reach it. I also need to look for any remaining bare [1] on these two data sources. A test should check that the generated table's headers and first-column values still match the entered series names.